The test comments in the dungeon tests still open with internal planning codes such as "C15:" and "C14:", and the same habit runs through the other test files ("D20:", "E23:", "J46:", "M58:", "issue 18"). Someone reading a test needs to know what the run does and what it checks. They do not need a tag for a planning item that means nothing outside that list. Remove these prefixes and references from the comments so each one starts with its plain description. The rest of each comment and all test behaviour stay exactly as they are.

The dungeon test class shares two host runs, held in lazies. s_RunLog runs NewPlayer.txt then DungeonRun.txt, and s_Log is the other run. Each [Fact] has a comment above it that tells the player's story: which screen, which requests go out (1118, 1119, 1125 and so on), and what the screen shows afterwards. The event dungeon tests start their comments with "C15:", and the Dungeon building tests start theirs with "C14:". Those tags point at planning items. A reader cannot look them up from the code, and they add nothing the description doesn't already say.

The cause is history in the notes, not in the logic. The tags were probably written while the tests were being grouped by task. Now the tests stand alone and the tags are noise. In other test classes the same pattern shows up with other letters and numbers, such as D20, E22–E24, J46–J48 and M58–M61, and in a class header that mentions "(issue 18)". So I'll clean them all in one go rather than just this file.

I'm choosing to delete the prefix outright and capitalise the first word that follows. "C15: the HUD's event dungeon button" becomes "The HUD's event dungeon button". I considered rewording the comments, or swapping each tag for a section heading comment grouping the event dungeon against the Dungeon building tests. But the test names and the runs they use (s_Log against s_RunLog) already show the grouping. Rewording would risk changing facts the comments state, like the coin and gem counts. A minimal edit keeps every number and request id exactly as it is.

A few edge cases need care. Some comments start mid-sentence with a lower-case noun ("room 2's trevi", "level 2", "after the reset", "in that team's room 1 battle"), and each one needs only its first letter raised. The rest of the wrapped lines stay untouched, so line breaks don't shift awkwardly. Where a tag is inside a sentence rather than at the start, as in "the smithy (issue 18) as a player runs them", I remove the parenthetical and the space before it, so the sentence still reads cleanly. I must not touch the quoted strings in the assertions, such as "UIDungeonActivityWalk/bottomTips \"Floor cleared!\"". Those are real output the tests match against, not commentary.

Outside this class, the characters, rewards and player-settings test classes get the same treatment. There are probably further test files with the same tags that I'll search for with a pattern like a capital letter plus digits plus a colon at the start of a comment. I'll leave alone any such pattern that is actually part of test data or a log string. Nothing outside comments should change: no method names, no Lazy initialisers, no HostRun.Run arguments.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and every test passes as before, which confirms only comments moved. A final search for the old prefixes across the tests directory should come back empty, apart from any that turn up inside asserted strings, if there are any.